Running a query or a goto/keyword search in the project browser when no project node is selected in the tree throws a null reference instead of opening results. The search should still open a "Query Results" tab. It should fall back to an empty project name when there is no selected project node to record the filter on.

In both query paths, the code builds a GUIClientQueryResults from treeViewProjects.SelectedNode. It then dereferences the project node it got (ft in one place, n in the other) twice: once to set QueryFilter and once to pass ProjectName to _tabManager.ShowTab. When nothing is selected, that node is null. The dereference throws, and no results tab appears. The query itself does not need a project node, so the crash is just bookkeeping failing.

I'll guard each dereference separately. QueryFilter is set only when the node exists. ShowTab gets the project name, or String.Empty when there is no node. I'd rather do that than bail out early, because the user still wants the results tab. Forcing a selection would also change behaviour. The same cast of SelectedNode is passed to GUIClientQueryResults and TabDocumentString.GetDocumentString. I still need to check that both tolerate null. The end-to-end test should clear the selection, call ShowGotoItemOrKeywordResults with a keyword, and assert that the selected tab's text is "Query Results".